The game pet misbehaves with the tween it actually ships with. The prefab's tween on the pet loops, but the pet logic and its tests only work for a one-shot tween. With the real prefab, the pet should glide to the hero's side slot and settle there exactly. Afterwards it should keep tracking the correct slot whenever the hero turns left or right or moves up, instead of replaying or drifting. The pet's other timed behaviour, such as when its effects start playing, must keep its current timing. The tests should exercise the looping setup the game really uses.

Right now the test fixture for the pet builds a TweenTransform that is only disabled and keeps the component's default style, not the prefab's looping style. So the current checks prove nothing about the configuration players actually get. The existing assertion after 15 ticks only bounds the x position loosely between 281 and 399, which would pass even if the pet later overshot or restarted its run. With a looping tween the pet probably re-runs from its start point each cycle, or stops following once the first run ends, rather than holding the slot. I want to look at how csPet drives the tween before settling on exactly what changes there.

I'll change the fixture so the tween is disabled and set to UITweener.Style.Loop, and update the summary to say so. I'll add this configuration to the fixture rather than adding a second fixture, because every pet test should run against the prefab's behaviour. The pet logic then needs to keep the tween targeting whichever side slot matches heroDir, and the hero's current position, without snapping back each loop. That part still needs a look in csPet.

The test should pin exact positions, not ranges. After 31 ticks the pet sits at x 280, the right slot. Turning the hero left gives 120 and a scale of -1, and turning him right again returns it to 280. Moving the hero to y 160 brings the pet to y 160. The effects check relies on total elapsed ticks, so the trailing wait drops from 400 to 322. That keeps the sum the same as before: 15 + 31 + 400 equals 31 × 4 + 322.